The client class that talks to the poker server has drifted in style. Its data-receive handler is named differently from the other CPGE_ event handlers. Some locals have misspelled or misleading names, such as a plural loop variable that holds a single summary and a misspelled auto-rebuy local. There are redundant casts, a self-qualified static call and extra parentheses. The fiat-currency switch uses a bare 0 where an enum member is meant. I want this cleaned up so the class reads consistently and stays maintainable, with no change at all to runtime behavior or to what is sent to the server.

The class wires up its events in one place. It removes and then re-adds a handler named protocol_OnDataReceive, while the other handlers attached next to it are CPGE_OnDisconnect and CPGE_OnConnectionEstablished. I want the data handler to follow the same CPGE_ prefix. The removal and the addition both refer to the method declaration, so all three have to be renamed together. If I rename only the += line, the -= line no longer compiles. Keeping the -=/+= pair on the same new name keeps the guarantee in the comment above it: the handler stays attached only once even if this setup code runs again.

The remaining items are local tidy-ups. In the tournament summaries branch, the loop variable is called summaries but holds one item per iteration, so it becomes summary. In the auto-rebuy sender, the local _atuoRebuy is both misspelled and given a field-style underscore. It becomes autoRebuy, and the 2/1/0 priority logic stays exactly as it is. The extra parentheses around the TryGetValue call in ConvertToUsd go away. TournamentRegister is static and currently reaches the instance through PokerGame.CPGE.Current. If this class is CPGE, which I still need to confirm, plain Current resolves to the same static member, and the fully qualified form only adds noise.

The balance update casts msg.Value2 and msg.Values[0] to int before casting to Currency and AccountType. An explicit numeric-to-enum conversion works from any integral type, so the intermediate int looks redundant. I still need to check the declared types of Value2 and Values and the enums' underlying types. If a field is wider than int, dropping the intermediate cast should still give the same result in an unchecked context for values that fit, but I want to be sure. This matters because the key is built as currency + "_" + type and has to keep matching the key built in GetMoneyBalance. As long as the enum values come out the same, their string forms and therefore the keys do too.

In the fiat conversion switch, case 0 compiles only because the literal 0 converts implicitly to any enum. The comment already says 0 means no currency, and I want to name that case Currency.PlayMoney. This is only behavior-preserving if PlayMoney really is 0 in the Currency enum, so I have to check the enum definition first. If it is not 0, this would silently change which currency returns 0, and I would have to keep the literal instead. The USD case and the throwing default stay unchanged.

I am also applying the same kind of renaming to nearby helper classes, such as the tie-tracking locals in the position recalculation and the dispatcher variable. Those are independent of this file, apart from following one naming convention.

Since nothing should change behaviorally, tests should pin down observable outputs rather than names. A received balance message should update the entry under the same currency_type key that GetMoneyBalance reads. A FiatCurrency of PlayMoney should convert to 0, and USD should still go through ConvertToUsd. The auto-rebuy message should carry 2 when the double setting is on, even if the plain one is also on, 1 for the plain setting alone, and 0 otherwise. Running connection setup twice should still deliver each incoming message to the data handler only once.